The checkpoint panel in the menu animates its row of coins, but the coin labels never show the numbers passed in. The previous, current, next and two-next coin labels should display those values, so players see the right checkpoint progress.

Right now SetCoinValues in CheckPointPanelRectMenu takes four indices: prevCoinIndex, currentCoinIndex, nextCoinIndex and twoNextCoinIndex. It only builds coinsSequence, which does not use them. That DOTween sequence highlights the current coin, waits 0.5 s, highlights the next coin, waits 0.5 s, holds, and loops with no end through SetLoops(-1). None of the four values ever reaches the text fields, so the labels show whatever they held before. The fix is to write each index, as a string, into coinPreviousTextValue, coinCurrentTextValue, coinNextTextValue and coinTwoNextTextValue.

I set the text at the top of the method, before the sequence starts, so the first highlight already shows the correct numbers. I leave the tween itself alone. One thing I can't rule out is that calling SetCoinValues again builds a second looping sequence without killing the first. That still needs a look. A test should call SetCoinValues with four different numbers and check that each label shows its own value.